The FM module is gaining fiscal years and relations between account books (a master book linked to a slave book by a relation type). The database schema does not yet have tables for them, so the EF Core model and the migrations disagree. We need a migration that adds these tables. The design-time test should confirm the migration history, confirm the tables are created in order, and catch any model change that has no migration.

The design-time test compares the full ordered list of migration names, ending at "Upgraded_To_abp10.0.0". It also checks that the generated script contains CREATE TABLE statements for a fixed list of FM tables, in that order. Once the new fiscal-year and account-book-relation entities are mapped in FMDbContext, a migration named Added_FiscalYear_AccountBookRelation has to be generated. It creates FMAccountBookRelations and then FMFiscalYears. The expected migration list and the table list both need those additions, placed after FMAttachments in script order.

The test only checks for table names, so it would still pass if someone edits an entity mapping later without adding a migration. A cheap guard is to assert that context.Database.HasPendingModelChanges() is false. That pins the model snapshot to the entity configuration and catches column types, lengths or nullability that drift from the schema. It also relies on the regenerated snapshot being committed together with the migration. The existing check that FMIdentityDbContextFactory still reports the Initial migration stays as it is.